Collapsing or expanding a summary row near the bottom of the task usage grid fails: expanding can throw an index-out-of-range error, and collapsing can carry a child count larger than the rows that really exist. Both should work for groups that reach the last row.

Both the collapse and the expand paths turn index into a visible index through FindVisibleIndex and then walk the child rows from index + 1 to index + count. The clamp only fires when index + count > TUInfoCol.Count, and then it sets count to Count - index. That is one too many, because the last child must sit at Count - 1. It also misses the case where index + count equals Count, which already runs past the end. The collapse loop hides this with its extra i < TUInfoCol.Count check. The expand loop has no such check, so it indexes TUInfoCol[Count] and throws. On top of that, c keeps the unclamped count in both paths, and whatever uses c later probably sees the wrong number. I still need to look at what reads c.

I fix the clamp itself rather than adding another bounds check to the expand loop. The condition becomes >=, count becomes Count - index - 1, and c is assigned the same value so the two can't drift apart. The collapse loop's guard then becomes redundant, but it does no harm. Tests should cover a group that ends exactly on the last row and one whose count overshoots it, for both collapse and expand. They should check that no exception is thrown, that levelCollapsed stays balanced, and that c equals the number of rows actually touched.